Several things the screens need are missing from the shared transient data objects. The user's role set has no entries for updating the service, for adding, modifying, enquiring on or duplicating staff, or for adding, enquiring on or duplicating fixed assets. Users cannot choose to have data-entry screens open in their own windows. The company settings do not say where record documents are kept. The record-lock information carries only a plain exception and covers too few record kinds. We want all of these represented so the client can gate actions, lay out screens and report locks properly.

Today the roles object's flags end with control-account posting, job management, and fixed-asset modify. The screens for staff and fixed assets need finer control: add, enquire and duplicate, plus modify for staff, and the admin action that updates the service. I'll add each as its own serializable boolean in the same HasRole naming style, so the client can bind to them directly. The mapping from the server's role list into these flags lives elsewhere and probably needs extending, or the new flags will all read false.

The user settings get a data-entry popup preference next to Financial_DefaultSelectedTabEnquiry, and the company settings get a ResourceManagerType value for where documents live. That enum is being introduced in CommonUtilities with only Local so far. Both are DataMembers, so serialization picks them up. An older payload without them will probably give false or the enum's default, which for ResourceManagerType is Local. That seems a reasonable fallback, but it is worth confirming.

DORecordLockInfo currently takes a bare Exception. That forces callers to guess at the lock details, and it allows any exception to be passed in. I'm narrowing it to RecordLockException from Infusion.CommonUtilities.Exceptions and renaming the properties to RecordLockException and RecordLockType. Keeping the old property names would let call sites compile unchanged. But the type change already breaks every constructor caller, so a rename now costs little and reads better. I'm also adding a settable CustomMessage for the new UserDefined lock kind, where the message text comes from the caller rather than from a fixed wording. RecordLockingType gains CashbookAccount, UserDefined, Staff, Depreciation, ProductInventory, Customer and FinancialJournalBatch. I'm appending them after FinancialAccount so the existing ordinal values stay where they are, in case anything stores them as integers. Every place that constructs DORecordLockInfo or reads LockException or LockingType needs updating. One view model is already adding an alias for the Exceptions namespace, probably for this. Any switch over RecordLockingType should be checked for a sensible default on the new members.

For tests, I'd want a round trip through the data contract serializer for the roles and settings objects, confirming the new members survive. I'd also want a check that DORecordLockInfo keeps the exception and type it was given, and that CustomMessage stays null until it is set.